The region-specific popup lookup reaches its node selectors through the JalneVanViewModel type name, even though they are probably reachable directly from this code. That ties the lookup to one class name and gets in the way of tidying where those selectors live. The lookup should behave exactly as before.

Today the popup text comes from a branch on JalneVan_Impl.IsNorthAmericaRegion. When it is true, the code asks the node for JalneVanViewModel.StrNotNA. Otherwise it asks for JalneVanViewModel.StrNA. In both cases it calls SelectSingleNode twice, once for the null check and once to read InnerText. The qualification is likely redundant here, probably because this code sits in or derives from the class that owns those members. It also means any move or rename of that class breaks this method. So I am dropping the qualifier and referring to StrNotNA and StrNA by simple name. I am keeping the branch logic, the selector chosen for each region, and the null guards as they are, so this stays a pure cleanup.

Before building, I still need to check that the unqualified names resolve to the same members and that nothing nearer in scope hides them. Other usages of the qualified form elsewhere probably change the same way. A test should pin down which popup text is picked for each region, and that a missing node leaves strPopup untouched.